In the installer, the variable that holds the Appx policy registry key is called cookieRoot. That name has nothing to do with what the key is. Anyone reading the sideloading setup code is misled. Rename it so the code says it works on the Windows Appx policy key, with no change in behaviour.

This block opens HKLM\Software\Policies\Microsoft\Windows\Appx for writing. If OpenSubKey returns null, it creates the key with CreateSubKey. It then sets AllowAllTrustedApps and AllowDeploymentInSpecialProfiles to 1 and closes the key. The local variable holding that key is named cookieRoot, which points to something about cookies. It was probably copied from other registry code. It hides what the block is doing. I'll rename it to policyKey, which matches the Policies path in subkey. The rename covers the declaration, the null check, the CreateSubKey assignment, both SetValue calls and Close.

I'm keeping this to a pure rename. The block could be tidied further, for example by using CreateSubKey alone, since it opens an existing key anyway, or by wrapping the key in a using statement. Either would change the structure of a setup step that touches system policy, so I'm leaving it out. The variable is scoped to its own braces, so nothing outside the block refers to it. No test should see any difference: the same key gets the same two values either way.